When saved routes are restored, the code that splits the stored "|"-joined route list and turns each "/cidr" prefix into a dotted mask should follow the project's shared conventions. The route editor splits those lists the same way. Masks should come from the one converter the rest of the app uses, so restored routes match what is saved and checked elsewhere, and an out-of-range prefix is rejected.

Route restore reads the saved list for "outer" or "inner" from the "routes" section and breaks it up with the string overload of Split. For each entry it parses the number after the slash with int.Parse, so a non-numeric prefix throws and ends the recovery, as the comment says. It then builds the mask with UtilsRouter.CreateSubnetMask and runs "route delete"/"route add". The config editor splits the same lists with the same string overload. I'm switching both places to the char overload, Split('|'). It behaves the same for a single-character separator, and it probably also works on targets where the string overload is not available.

For the mask, I'd rather use the shared converter, SubnetMaskConverter.ConvertCidrToMask, than keep a second helper in UtilsRouter. Then one routine decides the mask. Its tests pin the results: 20 gives 255.255.240.0, 0 gives 0.0.0.0, and 33 throws ArgumentException. I still need to check what CreateSubnetMask did with values outside 0 to 32 and whether anything else calls it. If nothing does, it can go.